The panel code carries clutter that analyzers and the compiler flag: casts that add nothing, a needless array copy when the firmware-recovery device info is built, and locals that take return values nobody reads. The noise hides real warnings and makes the code harder to read. I want these spots tidied with no change in what the app does: windows still open the same way, and every device command still sends and reads exactly as before.

In the window that starts device connections, both connect paths assign `new Device(...) as Window` to `Application.Current.MainWindow`. `Device` probably derives from `Window`, so the `as` adds nothing, and the compiler will confirm this once it is gone. The firmware recovery handler passes `Encoding.UTF8.GetBytes("Bootloader").ToArray()` to `Client.DeviceInfo`. `GetBytes` already returns a `byte[]`, so the LINQ `ToArray` only copies it. The argument type stays `byte[]`, so overload resolution does not change. The original array is new and used nowhere else, so handing it over directly causes no sharing problem. I drop the cast and the copy and leave the rest of each handler as it is.

The same cleanup runs through the other files. Results of `Tune`, `Activate`, `Autotune`, `SetBypass` and `ReceiveMessage` go into `data` or `response` locals that nothing reads. There is a `Clear()` on a dictionary that was just created, a double cast through `object` in the wheel handler, and a temporary in `dbmToW`. The catch is that the calls must stay. `ReceiveMessage()` in the save and snapshot paths still has to run so the reply is read in step with the request, so I keep it and only drop the assignment. A test should show that save and snapshot still send and then read one reply each, that wheel, slice, tune and bypass clicks still issue their commands, and that firmware recovery still targets 192.168.1.250:9010 with the name "Bootloader". The build should also come out with fewer warnings.